The test that adds two custom colours to the colour picker palette depends on leftover state. Saved settings persist between test runs, so if a previous run already stored those colours, the test starts from the wrong palette and fails. It should pass on every run.

Right now the test loops over the two colours, #3366CC and #FF8800. For each one it sets the current colour through LayersTests.SetColorAsync and invokes the last Button in the palette to add it. It then compares Shown(), the colours the palette displays, and Kept(), the list saved under ColorPickerViewModel.CustomColorsKey. The settings service outlives a test run, so a second run probably begins with both colours already in the palette and stored. That breaks whatever the test expects about adding them fresh.

Before the loop I'll remove any of the two colours that Picker.CustomColors already holds. I'll do this with Picker.OnRemoveColorCommand on the UI thread through AppFixture.Ui, the same way the user would remove them. Going through the command rather than editing the settings list directly should keep the view model and the persisted list in step. I'll filter with Contains so a clean first run does nothing. I'll pull the colours into one array that both the cleanup and the loop use. The test's existing assertions then pin down the behaviour from a known starting state.